The entity classes in the BridaRa namespace still declare their EDM types and relationships under the conceptual namespace "DB_TORVEVIOModel". The model they are meant to match now uses "DB_MTCMSModel". Because Entity Framework matches CLR types and navigation properties to the conceptual model by namespace-qualified name, any class that still carries the old name fails to line up with the metadata. Loading or relating entities such as TBL_RETURNED_ASSET and TBL_ROLE then breaks. Every entity type and relationship reference in the BridaRa classes should name DB_MTCMSModel so that the classes and the model agree again.

Today TBL_RETURNED_ASSET and TBL_ROLE carry EdmEntityTypeAttribute with NamespaceName set to "DB_TORVEVIOModel". TBL_ROLE's two navigation properties also refer to that namespace. The TBL_AGELGAY_DATA reference goes through FK_TBL_ROLE_TBL_AGELGAY_DATA, and the TBL_USER collection goes through FK_TBL_USER_TBL_ROLE. The model prefix appears in two places. One is the EdmRelationshipNavigationPropertyAttribute. The other is the qualified relationship string passed to GetRelatedReference, GetRelatedCollection, InitializeRelatedReference and InitializeRelatedCollection, for example "DB_TORVEVIOModel.FK_TBL_ROLE_TBL_AGELGAY_DATA".

The conceptual model is now named DB_MTCMSModel, so the old prefix is the root of the problem. The relationship manager looks up relationships by the full "Namespace.RelationshipName" string. If that string names a model that no longer exists, the lookup fails when the property is touched. The attribute mismatch probably also stops the type from mapping when metadata loads. Every occurrence has to move together. If I fix the attribute and leave the accessor string, or the other way round, the navigation property stays broken.

The code suggests another route: keep the old strings and rename the model back, or add some alias. That would leave the CLR classes tied to a name the model no longer uses, and the project is clearly moving to DB_MTCMSModel. So I do a plain, consistent rename of the prefix. Entity names, relationship names and role names stay exactly as they are. TBL_ROLE, FK_TBL_USER_TBL_ROLE and the "TBL_AGELGAY_DATA" and "TBL_USER" end names do not change.

Some things to watch. The TBL_AGELGAY_DATA navigation property has a getter and setter on the value property, plus a separate EntityReference property with its own getter and an initializer in its setter. Every one of these carries the string, and one missed copy fails only when that path runs. The comments in the accessors describe behaviour that does not change: .Value returning null when nothing is loaded, and the collection never being null but holding only loaded users. They stay as they are. The null guard before InitializeRelatedReference and InitializeRelatedCollection stays too.

The same prefix runs through the other BridaRa entity classes: TBL_MEDIB_NAME_VS_AGELGLOT_NAME, TBL_MAEREG (including its second relationship FK_TBL_AGELGAY_DATA_TBL_MAEREG1) and TBL_QUSAQUSE, which uses the short attribute names. All of them need the same rename. The assembly-level EdmSchema and EdmRelationshipAttribute declarations, the object context, and the EDMX/CSDL/SSDL/MSL artifacts probably need checking as well. Whatever defines the relationships has to use DB_MTCMSModel too, or the runtime will still disagree. The connection string's metadata references may also need a look. After the rename, a project-wide search for "DB_TORVEVIOModel" should come back empty.

A test should build the metadata workspace, or open the context, and confirm that TBL_ROLE and TBL_RETURNED_ASSET map without error. It should then load a TBL_ROLE and go through both TBL_AGELGAY_DATAReference.Load and TBL_USER. It should also assign a related TBL_AGELGAY_DATA through the value setter and check that the relationship is tracked. This exercises every accessor that carries the qualified name, so any missed occurrence shows up as a lookup failure instead of passing silently.